MainWindow2 does not load its markup the normal way. Instead of relying on the XAML compiler, the class implements IComponentConnector itself and calls its own loading routine. Several members also have names that hide their purpose. The handler for the settings-dialog request is called RefreshAsync, and the theme-preview expiry handler is called ApplyThemeAsync. The cursor helper reads fields named A and a. I want the window built from its compiled XAML like any other WinUI window, with handler and helper names that say what they do, so the class can be maintained and extended without touching XAML glue by hand.

The constructor calls LoadXaml() to build the visual tree. Every partial declaration of MainWindow2 lists IComponentConnector next to Window and IDisposable. Dispose works through a componentBindings object and calls ResetComponents on it. All of this is glue the XAML compiler normally generates. Once the markup is compiled, the generated partial probably supplies its own Connect logic and a Bindings object, and the hand-written versions would then conflict. So I drop the interface from each partial and call InitializeComponent(). On the Dispose side I pass this.Bindings to WindowDetacher.A and call StopTracking where ResetComponents was called. The remaining hand-written members, such as WindowProc and QueueLoadData, need to keep living in a partial that stays in the build.

The event handler names mislead. RequestSettingsDialog is wired to RefreshAsync, PreviewExpired to ApplyThemeAsync, and RequestOpenAbout to OpenAboutWindow. I rename these to OpenSettingsAsync, OnPreviewExpiredAsync and OpenAbout. Each subscription in the constructor must match the unsubscription in Dispose, because removing a delegate only works when it names the same method. If the two sides get out of step, a handler either fails to compile or never detaches. While touching the preview-expiry path, the theme call inside it should go through ThemeService.ApplySkin, and the field holding the reusable details window gets a readable name.

GetCursorPosition calls DpiHelper.A and reads point.A and point.a. The intent is unclear from those names. I switch it to DpiHelper.GetCursorPos and read point.X and point.Y, which requires DpiHelper to expose those names; that still needs a look. The fallback of (0, 0) when the call fails stays as it is. The user32 imports declared on the partials (DestroyIcon, GetForegroundWindow, GetWindowThreadProcessId, ShowWindow, IsIconic, and in one partial SetForegroundWindow) are going away. I need to check that their callers reach an interop helper instead.

To verify the change, the project must build with the XAML compiled, and MainWindow2 must construct with named elements such as contentHost resolved. Disposing the window has to detach every ViewModel and ThemePreviewManager handler it attached. GetCursorPosition should still return (0, 0) when the native call reports failure.